The runtime tests create the mapping controller by its short name, `Controller`. A base class for the dialog controllers is being introduced in the root `Tool` namespace under the same short name. After that, the tests must still build and still create the mapping controller rather than the dialog base.

The runtime test currently writes `new Controller(new StepConfigurationData { DtlConfiguration = new MappingConfiguration() }, language, null)`. It relies on the short name reaching the mapping controller in `Tool.Classes`, probably through a using directive. The test sits in `Tool.Tests.Runtime`, which is nested under `Tool`. C# searches the enclosing namespaces' own members before it reaches file-level using directives. So once an abstract `Controller` exists directly in `Tool`, the short name binds to that class, and the `new` expression stops compiling because the class is abstract and takes a binding object.

The smallest fix is to spell out `Tool.Classes.Controller` at this one construction site. I could add a using alias instead, but that is more indirection for a single use. Renaming the dialog base class would ripple through every dialog controller. Other code in `Tool.*` namespaces that names `Controller` unqualified probably needs the same look. The new step editor tests already write `Classes.Controller`. The test itself should keep its existing assertions: it loads the step and global configuration and still exercises the mapping controller.